Our repository code is full of redundant casts, such as `(object)value` passed to Dapper, `(IDbConnection)Connection` and `(Query)query.Where(...)`. They add noise and suggest overload tricks that are not happening. We want them gone across the data-access layer, with no change in what is sent to the database.

In this repository, both the synchronous insert and the asynchronous insert call Dapper's `Execute`/`ExecuteAsync` with `CartaPorteMercanciasMercanciaPedimentosRepository.SQL_INSERT`, `(object)value` and the transaction. Dapper's parameter argument is already typed as object, so the cast should only restate the implicit conversion. Dapper probably decides how to bind from the runtime type, which stays the same either way. A comment elsewhere claims the cast "selects Dapper's overload". That comment is misleading, so it goes too, along with the same casts in the sibling repositories.

One thing needs checking first: the static type of `value`. If it were `dynamic`, the cast would matter, because an extension-method call with a dynamic argument does not compile. Assuming it is a concrete entity type, the open, begin-transaction, execute and commit flow is untouched. A test should insert a pedimento through both paths and confirm the same row count and stored values as before.